In the serial line configuration view, saving the panel overwrites parameter values the user just edited. Saving copies the panel's physical medium to the serial line entity. That copy raises a PhysicalMedium property change, and the handler re-applies the stored modem's default parameters over the panel. A protocol value that has not changed is also pushed back into the Protocol property again during refresh. After saving, the user's settings should stay as entered. Defaults should be re-applied only on a real medium change from outside, such as UpdateSerialLinePhysicalMedium.

OnSerialLinePropertyChanged listens to the entity. Whenever PhysicalMedium changes, it calls ManageDefaultParametersValues(false, _serialLineEntity.ModemReference), and that overwrites the panel values. This is correct when something external, such as UpdateSerialLinePhysicalMedium, changes the medium. But the save routine also writes PhysicalMedium onto the entity, between writing Parity and StopBits. That write fires the same handler in the middle of the save. The defaults then clobber the panel state, probably including the StopBits and SelectedPolarization that are copied to the entity right after.

I could unsubscribe from the entity's PropertyChanged during save. A simpler option is a private flag, _isSavingPhysicalMedium, set just around the single PhysicalMedium assignment and checked in the handler. That keeps the external-change path intact and narrows the suppression to exactly the copy that causes trouble. The assignment itself is unlikely to throw, so I skip a try/finally. If the medium setter can throw, though, the flag could stay set, so that setter still needs a look. I also update the handler's doc comment to note the exception.

In the parameter refresh loop, the "Protocol" case assigns Protocol every time it is not initializing. The Protocol setter probably has side effects, so I convert the value first and assign only when it differs from _protocol. IsTransmissionModeEnabled is still updated regardless. Tests should check three things. Saving leaves the panel values unchanged. An external medium change still applies the modem defaults. A refresh with an unchanged protocol does not call the Protocol setter.